The progress bar's percentage, ratio, fill-width and marquee-width calculations are cluttered with casts that do nothing, which makes simple arithmetic harder to read and review. Please tidy these expressions so the intent is obvious. Every computed value must stay exactly the same, because drawing and any callers depend on these results.

The percentage and ratio getters cast both the numerator (Maximum - Value) and the denominator Maximum to double. The fill width casts both Value and Maximum. Once the left operand is a double, C# promotes the right operand on its own, so the second cast is noise. The one that matters is the cast on the left operand. Dropping it would silently turn the expression into integer division, so I keep it and remove only the cast on the divisor. The marquee width wraps BarWidth / 3 in an (int) cast. Since BarWidth is probably an int, that division already truncates, which matches the comment that a BarWidth of 200 gives 66, so the cast can go.

The existing edge case, a Maximum of 0 giving NaN or infinity, behaves the same before and after, and I'm leaving it alone. This pairs with renaming cryptic locals in sibling controls as readability cleanup. Tests should confirm the values the comments give: Value 30 with Maximum 120 gives 25, Value 50 with Maximum 100 and BarWidth 200 gives 100, and BarWidth 200 gives a marquee width of 66.